In the boutique service, several local variables have generic names that say nothing about what they hold: `array` for the decoded wallpaper id grid, `item3` for a single token within an AND-group of the tag filter, and `list` for the result of fetching all used wallpapers. Anyone reading the tag-matching loop or the wallpaper loading code has to trace each variable back to its source to understand it. The goal is clearer, self-describing names in these spots, with the behaviour left exactly as it is, so the filtering and loading logic is easier to follow and review.

Right now the code that loads a boutique's wallpapers decodes `userBoutique.WallpaperIdGrid` with `MiniJSON.jsonDecode`, casts the result to `ArrayList`, and stores it in a variable named `array`. It then converts each entry through `Convert.ToDouble` to an int and passes it to `GetOmgWallpaper`. The tag filter splits each OR-group on 'o' into `andTags` and walks the resulting tokens as `item3`. If a token contains 'c' it is compared against the three color tag ids, and otherwise, if it contains 'f', it is compared against the six feature tag ids. The later method iterates `list`, which comes from `_wallpaperController.GetAllUsedWallpapers()`, and skips the boutique's default wallpaper. None of this is broken. The problem is that the names give the reader nothing to go on, and `item3` is the worst of them, because it sits inside nested loops where `item` already means the wallpaper being checked.

My plan is to rename these three variables to `wallpaperIds`, `tagToken` and `usedWallpapers`, and nothing else. I thought about also tidying the tag parser, for example pulling the 'c' and 'f' branches into a helper or switching to a typed list instead of `ArrayList`. I'm not doing either, because both would change behaviour or risk changing it. The existing comments describe specific quirks: `int.Parse` throws on a token whose text before the letter isn't numeric, and a token with neither letter never matches. A pure rename keeps those quirks exactly as they are, so those comments stay accurate. I'll leave the outer `item` variables alone because they are used widely in those loops.

There are a few things to check. The new names must not shadow or collide with anything else in the enclosing scopes. `tagToken` replaces every use inside the loop body, both the `Contains` checks and the `Split` calls. The null case also stays the same: if `jsonDecode` returns something that isn't an `ArrayList`, `wallpaperIds` is null and the `foreach` throws, just as it does now. Since these are locals, nothing outside this file refers to them, so no other file needs to change.

A test doesn't need to cover anything new. It only needs to confirm the behaviour is unchanged. For tag filtering, it should confirm that color and feature tokens still match on any of their slots and that a group of non-matching tokens still excludes the wallpaper. For loading, it should confirm the id grid still produces the same wallpapers in the same order. For the used-wallpapers method, it should confirm the default wallpaper is still skipped.